The pulse generator calibration loader builds two dictionaries, and their local names point the wrong way. The one filled from the debug-interpolation registry branch is called `targetDict`, and the one filled alongside the config variable writes is called `intDict`. Either could be read as "interpolated" or "integer". Anyone tracing which dictionary ends up in `Globals.PulsegenCalValueStatic` is easily misled. I want each dictionary's name to say plainly which set of values it holds. The loading behaviour must not change.

The method opens a registry key under `subKeyPath`, then `subKeyPath2`, which points at the `PulsegenCal\DebugInterpolation` branch. In the branch that reads from `rootKey3`, each value is added to `targetDict`, and that dictionary is then published to `Globals.PulsegenCalValueStatic`. The nearby comment describes this as the interpolated-values path. The other branch, under `rootKey4`, calls `Config.GetInstance().SetVariable(value, val)` for each entry and adds it to `intDict`, which is then published to the same global. So the dictionary named "target" holds the interpolated values, and the one named "int" holds what are effectively the target values. The names are backwards, or at least ambiguous, because "int" suggests integer as readily as interpolated.

I considered just swapping the two names. That would still leave `intDict`, which doesn't clearly say "interpolated". So I'll give each one a full descriptive name instead: `interpolatedValueDict` for the `rootKey3` path and `targetValueDict` for the `rootKey4` path. Both are locals declared near the top of the method, so only their declarations, the `Add` calls and the two assignments to `Globals.PulsegenCalValueStatic` need updating. Nothing outside the method can refer to them.

This is a pure rename. The key paths, the null check on `rootKey2` and `subKeyPath`, the conversions and the control flow all stay as they are. Which dictionary gets published under which condition also stays the same. There is no behaviour to pin down beyond that. The build should succeed, and any existing calibration tests should still see the same contents in `Globals.PulsegenCalValueStatic` for both registry layouts.